The tray view models spell out types from the backup and active-protection client libraries with fully qualified names, for example BackupClient.ViewModel.BackupSelection and ActiveProtectionClient.ViewModel.ActiveProtectionState. This makes declarations long and hard to read. The aim is cleaner, shorter type references across the ARPTray code, with no change in behaviour.

In this view model, the edit-source command field, the public EditSourceCommand property and its constructor call all name BackupClient.ViewModel.BackupSelection in full. The folder filter calls BackupClient.ViewModel.BackupViewModel.IsPathValidForBackup in full too. A handler elsewhere in ARPTray compares against ActiveProtectionClient.ViewModel.ActiveProtectionState.NotDefined. Nothing is wrong at runtime. The qualified names just add noise, and the EditSourceCommand declaration wraps awkwardly because of them. I want to use the short names everywhere.

For the short names to compile, each file needs a using directive for the right namespace: BackupClient.ViewModel here and ActiveProtectionClient.ViewModel in the other file. I still need to check that those directives exist or add them. I also have to make sure the short names don't clash. ARPTray.ViewModel or another imported namespace could already define a BackupSelection, BackupViewModel or ActiveProtectionState. If one does, I should keep the qualifier or use an alias rather than let the wrong type bind silently. Resolution happens at compile time, so a clean build is the real check. XAML bindings to EditSourceCommand still need the same public property name and parameter type. A quick test that valid folders still pass IsPathValidForBackup would pin the filter behaviour.